The warehouse movement form still takes its decimal precision and its permission and licence-edition lookups from helpers that the sibling forms (purchases, document entry, product/service) no longer use. Those forms read decimal places from the active company's data and go through the licence manager. This form should behave the same way. Quantity, purchase amount and exchange-rate fields should follow the current company's configured decimals. The company permission check and the grid edition argument should come from the same source as everywhere else, so that the form builds and behaves consistently.

Right now the setup code in frm_alMovimiento reads three precision values from AmountSettings: DecimalTipoCambio for the currency display, DecimalCantidades for the quantity columns in both capture grids, and DecimalImportesCompra for the purchase amount column. It also calls PermissionChecker.HasPermission to set EmpresaValida, and passes PermissionChecker.Licencia as the second argument when it starts each capture grid. The other forms are moving to _datosEmpresa for decimals and LicenseManager for permission, current user and edition (HasPermission, CurrentUser, LicenseEdition). This form is one of the places still tied to the old helpers.

The main problem is where the precision comes from. These decimals are a per-company setting. The form already passes Empresa into the currency display and code input Iniciar calls, so the column formats should come from the same company's data and not from a separate global holder. Reading them from _datosEmpresa keeps the grid formatting consistent with the rest of the screen. It also matches what frm_cmCompra and DocumentEntryForm now do for the exchange rate. The permission and edition lookups move to LicenseManager for the same reason. That is the one entry point the other forms use. I am only swapping which member supplies the value. I am not changing the permission key, the company argument or what EmpresaValida is used for.

I could keep AmountSettings and have it forward to the company data. That leaves two names for the same setting and keeps this form out of step with its siblings, so I would rather reference _datosEmpresa directly, as the other forms do. For the edition argument, I am matching the LicenseManager.LicenseEdition used in frm_bsProductoServicio. That way every capture grid is started the same way.

Some details need care. The exchange-rate comment has to keep saying that the currency display uses the exchange-rate decimals, not the quantity or amount ones. I am updating only the source it names. The unit-cost column stays fixed at 6 decimals with Positivo, and it must not pick up a company setting. Both quantity columns in the first grid, the editable one and the SoloModificar/NoCero one, must use DecimalCantidades. So must the read-only quantity column in the second grid. Columns are only added when TotalColumnas() is 0, and Iniciar only runs when the grid is not yet Cargado. A grid built earlier keeps its formatting, so the company data has to be loaded before the first tab is prepared. I still need to check that _datosEmpresa is filled in before this setup code runs and is never Nothing at that point.

Beyond this form, I need to look for any remaining references to AmountSettings and PermissionChecker across the project. If nothing else uses them, they can probably be retired, but that depends on what else still calls them. The sibling forms are being updated in the same pass, so the members I rely on should be the same ones they use.

A test should open the form for a company whose quantity, purchase-amount and exchange-rate decimals differ from one another. It should check that each capture column and the currency display use the matching precision. It should also confirm that the unit-cost column stays at 6 decimals. It should confirm that EmpresaValida reflects the permission for the given company through LicenseManager. Finally, it should check that switching tabs after the grids exist does not rebuild or reformat their columns.